The lottery's winners window shows a super winner even when nobody has won big yet, so a fresh account sees a winner that never existed. Until a real big win has happened, the window should show no super-winner name at all. Once a real big win is recorded, it should appear there. The slot machine test should check this empty state, and still cover the free spin followed by paid spins with correct stakes and prizes.

Today `SlotMachine_TheFreeTurnOnceThenPaidTurns_StakesTakenAndPrizesCredited` spins three times, then opens the winners window with `UILotteryWinnersButton.Select` and asserts that `[UIWinnersWindow]` contains `labelName: `. Spins are random, so nothing guarantees a big win during the test. That assertion probably passes only because the window always shows some name. It locks in the behaviour I want to remove. The fix belongs in the code that fills the winners window. It should leave the name label out when no big win is on record, rather than show a default entry. That code still needs a look to find where the entry comes from.

For the test, I open the winners window right after selecting the lottery, before any spin. There I can assert that `labelName` does not appear in `Window(screens[0], "UIWinnersWindow")`. I close it with `UIWinnersWindow.Hide` and then run the same lever sequence. The same first screen still shows `labelLever2: Free spin` in `UILottery`. The first spin's screen still shows "Spin for RUB". The screens loop uses `stakeRU`/`stakeEU` and checks each spin's money against the one before, so it keeps working. I drop the old trailing check on `screens[4]`. Forcing a big win to test a filled name would need control over the random results, so I leave that out here.